The message header parser cuts the header at the first single '^', '&' or '*', not at the full "^&*&^" separator. Any header value holding one of those characters is therefore truncated, and later headers are lost. Separately, building a message with an empty (non-null) header dictionary throws. Headers should survive lone special characters, and empty headers should simply produce no header text.

In the parsing method, `s.Split("^&*&^".ToCharArray())[0]` splits on a character set. The header part therefore ends at whichever of '^', '&' or '*' comes first. A value such as "a=x&y" loses everything from '&' onward, along with every header after it, and the comment only warns callers away from those characters. I want the header to end at the five-character separator itself. The string-array overload of Split with StringSplitOptions.None gives exactly that. IndexOf plus Substring would also work, but Split with index [0] keeps the existing shape. Input without a separator still returns the whole string as the header, as before. The comment example "a=1;b^&*&^body" still yields {a: "1", b: null}.

In `splicing`, the trailing-';' removal calls `sb.Remove(sb.Length - 1, 1)` unconditionally whenever heads is not null. An empty dictionary leaves the builder empty, so Remove gets a negative index and throws. Guarding it with `sb.Length > 0` makes empty heads act like null heads. I also need to update both comments. Tests should pin down a value containing a lone '&' or '*' surviving a round trip, and splicing with an empty dictionary producing only the separator and msg.